The travel card buy-PIN confirmation page no longer fits the shared confirmation row component or the confirm-flow values it depends on. The component's constructor is being reworked across the app, and the named arguments this page passes for the From and To rows no longer line up with it. The page also refers to confirm-flow names that are probably going away. The page should build against the current component and flow values. The From/To rows should still render, and the NoPin, Pin and OTP paths should still be chosen correctly.

Right now the page builds two SYRORELConfirmView rows, From and To, and wraps them in a SYRORELConfirmArrow with spacing 0 and 15. Each row passes verticalOptions: 0 and isAccount: true, and the To row also passes offsetY: -10. The other pages moving over to the reworked component now spell their arguments as imgPath, txtHeaderData, txtData, detail, marginTop, marginBotton and detailTextColor. The only spacing knob I need here is the top margin, so I plan to pass marginTop: 0 on both rows and drop the others. Dropping offsetY -10 and isAccount changes things. The To row will no longer be pulled up, and any account-specific styling goes away. I need to look at the arrow layout on a device to make sure the two rows still line up. The positional arguments (image, label, name, masked number array) stay in the same order.

The callback code compares response.ConfirmFlow against ConfirmFlows.NoPin and ConfirmFlows.Pin. That type probably won't be available once the related files change. So I'll compare against the raw numbers instead: -1 for NoPin and 1 for Pin. These values must match what the server sends and what the old names stood for, and I still need to confirm that rather than assume it. Anything else still falls through to the normal OTP mode and header, just as the existing comment says.

A test should cover three cases for the routing. A ConfirmFlow of -1 completes the purchase with an empty first argument. A value of 1 opens the OTP box in PIN mode with the OTPBox_Pin header. Any other value, such as 0, gets the default OTP mode. I also need to check that no other callers in the project still use the old argument names.